When I switch the slice viewer between the YZ, XZ and XY planes, the current slice index can be left one past the last valid slice. This happens when the index equals the new plane's dimension. The viewer then points outside the volume and may fail or show nothing. After a switch, the index should always land on a real slice.

SwitchCamera clamps viewer.imageIndex against the dimension being stepped through: width for YZ, height for XZ, slices for XY. The guard uses a strict greater-than, so it only fires when the index exceeds the dimension. Valid indices run from 0 to dimension minus 1, which is why the clamp itself sets dimension minus 1. When the index equals the dimension exactly, the guard does not fire and an out-of-range index survives the plane change. This is an off-by-one in the comparison. The clamp target is already correct, so the smallest fix is to change each test to greater-than-or-equal. It has to happen in all three branches, because each pairs a plane with a different axis.

I leave trackBarSlice.Maximum set to the full dimension. Whether that lets the trackbar itself choose the dimension value, and how the index maps from it, still needs a look. The same off-by-one could probably arise there, but I won't change it blindly. A test should switch planes with imageIndex equal to each target dimension and assert that it becomes dimension minus 1. It should also check that smaller indices are left untouched.